A medium-voltage board created the way the ribbon's "MV board" command creates it comes with an incomer circuit that lacks its switchgear. The incomer should come with a switch-disconnector and a voltage-presence indicator, both taken from the shared switchgear library and each carrying a rating. Without them, MV boards start incomplete and users must add the gear by hand.

Constructing a Pinakas with NodeTypeID.MediumVoltage gives a board whose IncomerCircuit exists. What that circuit's Materials collection holds at that point still needs a look, but the request implies it lacks this switchgear. I want the constructor path for medium-voltage boards to fill the incomer from the shared library: first a switching device, then a voltage-presence indicator, each with its LibMaterialDetails set so a rating is attached. The items should be picked by application field (Switching, VoltagePresenceIndication) rather than by hard-coded catalogue names. That probably means the Material.ApplicationsField enumeration needs a VoltagePresenceIndication member, and the shared library needs an entry for it, if either is missing.

The test builds an HD384 project, makes an MV board named "MV1", and checks three things. The incomer holds exactly two materials. They come in order, switching first and indicator second. The indicator has details. Pinning the count guards against duplicate insertion. Pinning the order matches how the ribbon presents them. Checking details catches a library item added without a rating.